In the warrior health script, several local variables have vague names that make the damage and effect code harder to read. In genHits and genPlotions, the pooled object is called "prefab", but it is really an instance taken from the pool, either a hit effect or an explosion. In the heavy-hit branch, the vertical push amount is just "y". The request is to give these locals descriptive names, in Spanish to match the rest of the script. Behaviour must stay exactly the same. The goal is easier maintenance and fewer misreadings.

The heavy-hit branch in saludWarrior does several things. It plays specialBadGolpe, calls genHits and posts the "ShakeEnemie" notification. Then it picks a vertical component. That value is Random.Range(-1f, 1f) when stateMachineBoss.bossMachine exists and is volando, and 1 otherwise. It applies an impulse to cuerpo whose horizontal sign depends on whether transform.rotation.y equals 1. The vertical value is a bare "y", and it sits next to Vector2 and rotation.y, so a reader can easily take it for a coordinate instead of a push amount. In genHits and genPlotions, the local holding the result of GetHits or GetXplotions is named "prefab". That is misleading: each method moves and activates it, so it is a pooled instance, not an asset.

I plan a pure rename. "y" becomes empujeY, which states that it is the vertical push. The object in genHits becomes efectoGolpe, and the one in genPlotions becomes explosion. Spanish names fit the surrounding identifiers such as cuerpo, normalidad and volando. I'm not extracting a shared helper for the two pool methods. They differ slightly, since only genPlotions copies the rotation, and merging them would go beyond readability work.

Edge cases stay as they are. Both methods still return early when the pool hands back null, so no effect appears when the pool is empty. The push still uses the same random range and the same rotation check. Every use of each local lives inside its own method, so nothing outside needs to change. No test is really required. If one is added, it should confirm that an empty pool still produces no effect without an exception, and that the impulse direction and the range of the vertical push are unchanged.